Under the Czech culture that the program runs with, XML files written by an ExportImportBridge export rule (XmlExportFormat) come out with decimal values that use the local decimal comma. A gross mass of 12.5 appears as "12,5". Receivers of these XML files expect a dot, so the exports become unreadable or get misread. Decimal values in XML exports should always be written with a dot, whatever culture the program or the export workers run under. This should be covered by a test that runs the export under cs-CZ.

An XML rule maps a document property such as GoodsShipment_Consignment_grossMass onto an element through XmlElementMapping.PostlineValue. The value then has to be turned into text. It is probably formatted with the current culture at that point, through ToString or string.Format. Under cs-CZ, 12.5m then becomes "12,5". ProcessExport does not write the file on the calling thread, because the file appears later. That means the work runs on the engine's workers, and they take their culture from CultureInfo.DefaultThreadCurrentCulture. Setting the test thread's culture alone would therefore not reproduce the run under cs-CZ.

I want to fix this where the XML format turns a mapped value into element text. Decimals and other numbers should be written culture-independently, either with CultureInfo.InvariantCulture or with XmlConvert.ToString, which also gives XML-schema-conformant output. There is a broader option: forcing the invariant culture on the engine's threads or the process. I'd rather not do that, because the user interface and other export formats probably rely on the Czech culture for dates and display. The fix should stay with the XML output. Strings must pass through untouched. Nulls should keep whatever the format does today. I still need to check how dates and doubles are handled on the same path, and whether other numeric types such as int or double, or values reached through nested mappings, go through the same conversion.

The test builds an ExportRule in code. It filters VVyvoz documents on Metadata_Stav equal to 11. It writes an xml file named from {Metadata_Nazev} into its own folder, with a root Vyvoz and a child Hmotnost. It uses a unique name so runs do not collide, and it waits until the file exists and parses as XML. While the worker may still be writing, it swallows IOException and XmlException. Both the thread culture and the default thread culture are set to cs-CZ and are restored in a finally block, so other tests are not affected.

The assertion pins the exact text "12.5" in Hmotnost. That rules out "12,5" and also any padded or grouped form. A value with a fractional part is what makes the decimal separator visible at all, which is why the test uses one.